The pages no longer compile because several call sites do not match the APIs they call. One example is reading the result of `CurrentSettingsModel.BuildLabel()` in the cable-flag setup path. The project needs to build again, with label setup behaving exactly as before.

In the cable-flag branch I call `CurrentSettingsModel.BuildLabel()` and read `partDesign.PartInfo` and `partDesign.Design`. I pass them to `UpdateDesignForNewLabel`, store them on `LabelDesignFile.Instance`, and hand them to `UpdateLabelAfterBreakerBoxOrTerminalBlockOrWrapSetup`. The members the result actually exposes are `part` and `design`, so these reads fail to compile. It is probably a named tuple. I could rename the members at the source, but other callers probably already depend on the lowercase names. Fixing this one consumer keeps the change local. All three uses switch together, and the same part and design still reach each place, along with `selectedLabelNumber` in the two calls.

The same build breakage shows up in other pages, and I'm fixing those call sites to match too. Some named arguments don't match the real parameter names. `ScrollToChildLocation` no longer takes `isLandscape`. `Measure` now returns a size directly, without a `.Request` step. I'll pass positional arguments or the correct names. I need to check that positional order still maps each value to the intended parameter. To verify, the solution must build. Setting up a cable-flag label should still update the design, `LabelDesignFile.Instance.UdfDesign` and `PartInfo`, and the follow-up label update for the selected label number.